Which libraries are open, which one is selected, the show-all setting and each library's expanded folders are not kept between runs, so every start begins from scratch. They should be saved when asked and restored at the next start. A folder collapsed since an earlier save must not come back.

Today the save method _fa5e_ on the library set writes nothing and just returns true. The constructor that takes a registry path already reads the settings: the index of the selected library, the show-all flag, and, for each library, its file name and its list of expanded entries. So the fix is to write exactly that layout under the current user's key. The selected index comes from matching sel_lib's file_name against _fa61_, and falls back to 0. A null path should return false, and a registry failure should also return false rather than throw.

The main edge case is a second save where a library has fewer expanded entries than before. If I only set values, the old numbered list values would stay behind and come back on load. Deleting each library subkey before writing it (up to 100) also clears libraries that have since been closed. The test needs to pin this down. It saves two libraries, removes a folder from one of them, and saves again. Then a fresh instance built from the key must have the selected file, the flag, the library order, and only the remaining folder.